Undoing an expiry-date action in the article list brings back the typed input, the year and the selected year, but not the "expiry date missing" indicator. After undo, that warning state can be wrong. Undo should restore it along with the rest of the expiry-date state.

This action stores the previous VerfalldatumJahr and VerfalldatumEingabe before it runs. It then sets KeyboardMode to 1, writes the chosen year and clears the typed buffer. Undo writes the stored year and input back, derives IsEnteringVerfalldatum from whether the old input is non-empty, and reselects the year in Years. VM.IsVerfalldatumMissing is never saved, so whatever value the action or later logic leaves in it survives the undo. The UI can then show the missing-date warning in the wrong state.

I'd rather not recompute the flag during undo from the restored fields. Its rules probably live elsewhere in the view model and may depend on more than year and input. So I'll store the old value in a bool field when the action executes and assign it back in Undo, as the old year and input are handled. The action that handles typed month/year entry needs the same treatment. A test should set IsVerfalldatumMissing to true and to false, run and undo the action, and check that the flag comes back each time.